The waypoint animator event tracker misses waypoints and does not hold up over long sessions. A waypoint just below a loop boundary (for example 0.98) never fires when one frame jumps from 0.95 to 1.05. When the state restarts and its normalized time goes back down, waypoints near the start of the clip can be skipped. The tracker also re-enters itself every frame, so its nesting keeps growing the longer it runs. Every waypoint crossed should fire once, across loop wraps and restarts, and the tracker should keep running without growing.

Right now `Track` yields one frame and then, whether the state check fails or the frame is processed, ends by yielding a fresh `Track()`. Every frame therefore starts a new nested enumerator inside the previous one and none of them ever finishes, so the chain keeps getting deeper for as long as the tracker runs. The `NotInState` branch does the same thing, and the processing code after it never runs. I am replacing this with a single `while (true)` loop. A `continue` handles the not-in-state case and the trailing self-yield goes away, so one enumerator runs for the whole lifetime.

The missed waypoints come from the offset. It is `Mathf.Floor` of the current normalized time only. From 0.95 to 1.05 the offset is 1, and the range (0.95, 1.05) is tested against `m_waypoints[i] + 1`. A waypoint at 0.02 becomes 1.02 and is caught. A waypoint at 0.98 becomes 1.98 and is missed. When the first test fails I also test the waypoint one loop earlier (`waypoint - 1`). If that hits, the reported `Waypoint` is the value from the previous loop. Because the second test runs only when the first fails, one index fires at most once per frame.

The second case is a restart. If the state is re-entered, normalized time can drop below `previousNormalizedTime`, and the range becomes inverted, so it probably matches nothing. When the previous value is larger than the current one, I reset it to `default` (0), which makes the range run from the clip start to now. If the state is re-entered at a time above the stale previous value, the reset does not trigger, and I should check whether `NotInState` frames ought to clear it as well. The inclusive bounds and the "update previous before the loop" order stay as they are, so a waypoint equal to a frame's time can still fire on two frames.

Tests should cover these cases:
- Crossing 0.95 to 1.05 fires both a 0.98 waypoint and a 0.02 waypoint, each exactly once.
- A waypoint inside an ordinary in-loop range fires once.
- A restart from a high normalized time to a low one fires waypoints between 0 and the new time.
- Frames spent outside the state fire nothing.
- Running many frames does not grow the coroutine nesting.